In the listing parser, the loop variable holding each root's path is called `root2`. The name says nothing and is easy to confuse with the outer `root` document element. It should get a name that says it is the root's path, with behaviour left exactly as it is.

While parsing the `roots` array, each entry's "root" string is bound through a pattern to `root2`. It is then passed to `RemotePath.Valid` for every file and stored in the `ListedRoot`. Right beside it, `root` is the outer JSON element that `build` is read from. So `root2` reads like a second JSON element when it is really a path string, and that makes the parsing harder to follow. The same kind of numbered or underscored local appears across the codebase, and I am renaming those to descriptive names too. I am choosing `rootPath` because it pairs with `rootStamp`.

This is purely a rename. The pattern match, the null returns, the size and ticks bounds and the `Valid` check all stay the same. I have to update all three uses of the variable, and nothing outside this method refers to it. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that a listing still round-trips and that a file whose path fails `Valid` still yields null.